The menu navigation handlers in the unlock category selector and the other UI screens call everything `val`: both the Vector2 read from the input action and the single float handed to each handler. You can't tell which stick axis a handler is testing without tracing the call. I want the names to say which axis is meant, across all these menus, with no change to how navigation behaves.

In UnlockCategorySelector, Update reads a Vector2 from playerInputActions.UnlockItem.Select while isOpen and passes its y component to HandleSelect. That parameter is also called `val`. HandleSelect first checks the TimeRemaingToNextButtonPress cooldown. It then treats only values past ±0.9 as a press. Up decrements SelectedCategory and down increments it, clamped to 0..CategoryImages.Count-1. Nothing is broken here; the problem is readability. The same `val` name covers a 2D vector and a 1D axis, and sibling handlers in other menus take the x axis under that same name. I'll call the vector `input` and the handler parameter `yAxis`. Handlers that receive the x component, such as left/right and page changes elsewhere, get `xAxis`, so every screen follows one convention.

I'm limiting this to local names and parameters. The misspelled fields TimeRemaingToNextButtonPress and ButtonPressDelateTime are tempting to fix too. They may be serialized or referenced from other scripts, though, and that needs a look before touching them, so I'm leaving them alone. Because this is purely a rename, existing tests should pin down unchanged behavior. Input inside ±0.9 is ignored. A press during the cooldown is consumed without moving. Up at index 0 stays at 0, and down at the last category stays there.